The tile-collision loops in several object classes each use a differently named boolean for the same job: Collided, GoAgain, FoundCorrectCollision, ContinueCollision. In this file, Collided is set to false exactly when a collision happens, so the code says the opposite of what it does. I want one consistent name that tells the truth, so readers can follow and compare these loops without misreading them.

The flag starts out false. Each pass of the outer while loop sets it to true, then walks the tiles in Core.TilesToCheck. When the object hits a solid tile, or lands on a OneWayTop tile from above, the code pushes the object out and sets the flag back to false. In both cases it also breaks out of the for loop. The while loop then runs again with the updated bounds, and it only ends after a full pass finds nothing to push out. So "true" really means the position is settled, yet the variable is called Collided, and the comment "we collided!" sits right next to Collided = false. I'm renaming it to Resolved. That reads correctly in every place it appears: the loop condition, the reset to true, the for-loop guard, and both places that set it to false. I'm keeping it a plain rename and not flipping the logic to a positive "collided" flag, because flipping would mean touching every condition and risks changing how the loop runs.

The same pattern is repeated under GoAgain, FoundCorrectCollision and ContinueCollision in the other object types, so I'm renaming those to Resolved too. Behavior must not change at all. A test should confirm that objects still settle against solid and one-way tiles exactly as they did before.